When the downloaded level design forces the multiplier-booster tutorial on a level, the pre-race screen should point the player at the multiplier booster with a looping hand. Its animator is never picked up, so that hand step cannot run. Fix it and cover it with a test.

MenuFTUEContainer caches an Animator for each tutorial hand when it starts: levelTwoFTUEHand and levelUpFTUEHand when present, and magnetBoostFTUEHand always. multiplierBoostFTUEHandAnimator is never assigned from multiplierBoostFTUEHand. Any code that sets "shouldLoop" on it for the multiplier step probably hits a null reference, and the hand never animates. The fix that matches the existing pattern is to take the Animator from multiplierBoostFTUEHand next to the magnet one. I won't look it up lazily at the call site, so all hands are handled the same way.

In SagaMapTests I want a test that boots with playedTutorial set to 3 and OTA enabled, and waits until AssetBundleLoader reports the bundles downloaded so the server design applies. It then opens mission 2 and calls OnSwitchToPreRace. It should check that the multiplier hand's animator has shouldLoop set. It should also check that the player is held to that one step: the speed and magnet boost buttons are disabled, the play button is not interactable, and the first change-car button is inactive.